On a player's first launch, only the first tutorial prompt to run its setup treats the launch as first-time. It clears the shared "First Time" preference, so every other prompt in that same launch acts as if this is not the first time. All prompts should agree for the whole first launch.

Right now Start reads PlayerPrefs "First Time" with a default of "true". If it matches, it marks actuallyFirstTime and writes "false". Every prompt instance runs this, so the first one to run Start flips the key. The rest then read "false" and miss their first-time behaviour. Which prompt wins depends on Start order, which makes the bug look random. I don't want a per-instance flag, because the fix has to share state across instances. I also don't want to delay the write, because the key should still persist for the next launch. A private static bool set when the key is found "true", and checked first, keeps the whole launch consistent. It resets naturally when the process restarts, assuming the domain is reloaded.

In the runner economy test, the teleport prompt now also needs requireFirstTimeStarted, so the test checks that a second prompt in the same launch still counts as first-time. It is probably worth checking that statics persisting across tests don't leak between them. Separately, PlatformerControls moves its Cancel button-down check from FixedUpdate to Update, because a button-down only holds for one frame and can be missed in FixedUpdate.